The generated wrapper classes in the SkyrimSE Implementations namespace resolve their `TypeInfos` lookup through an unqualified `Main`. That name can bind to the wrong symbol when another `Main` is reachable from the namespace. Every wrapper's type-info lookup should reliably reach the framework's `Main.GameInfo`, whatever other names are in scope.

Each wrapper, such as the `hkpBallSocketChainData.MustEndWithSemiColon` implementation, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a fixed index. Here that index is 12463. Because the call inside `NetScriptFramework.SkyrimSE.Implementations` names only `Main`, C# resolves it by walking outward through the enclosing namespaces and the using directives. A type, namespace or member called `Main` that is reachable first from SkyrimSE or Implementations would shadow the framework's class. The lookup would then fail or silently point at the wrong thing. Fully qualifying the call as `NetScriptFramework.Main.GameInfo` removes that ambiguity without touching usings or renaming anything.

I could add an alias or a `global::` prefix instead. Writing the namespace out matches how the rest of this generated code already qualifies types, and it is easy to apply the same way to many sibling files. The type indices and the `Cast<T>` bodies stay as they are. The same edit is needed in every implementation file that calls `Main.GameInfo` unqualified. A build of the project would confirm that each reference resolves, and a check of a few `TypeInfos` results would confirm that they are non-null for known indices.